Pieces collide or trigger too eagerly. A pushable unit's collider is a 0.6 cube, and a switch's trigger volume covers 0.8 by 0.8 of its tile. Neighbouring objects can snag on each other, and switches can fire when something only grazes the tile's edge. The colliders should be tighter so that contact and activation match what players see.

The unit builder in Pieces creates a child object of the tile offset to z -0.5. It gives it a Rigidbody and a box collider via Box with a uniform size of 0.6. The switch builder adds a trigger Box at z -0.3, sized 0.8 by 0.8 in the plane with 0.4 depth. Against one-unit tiles, those footprints leave little clearance. A unit sitting beside another, or near a switch on an adjacent tile, can probably register contact it shouldn't.

I'm shrinking the footprints rather than moving offsets or adding filtering logic in SwitchBehaviour. The problem is geometric, and the existing Box calls are the single point that defines it. The unit becomes a 0.5 cube and the switch trigger becomes 0.6 by 0.6. The depth and offset of the switch stay unchanged, so a unit resting on the tile still overlaps the trigger vertically. A 0.5 unit centred on a switch tile still lies inside a 0.6 trigger, so activation should still work. Tests should pin down that a unit on the switch tile triggers it and a unit on an adjacent tile does not. Any visuals or movement code that assumed the old sizes still needs a look.